In the galnevex API tests, the check that the Excel export endpoint answers successfully passes its expected and actual values in reverse order and compares a raw integer. It goes through a small private helper that exists only for this check. A failure then reports confusing "expected/actual" messages. The assertion should read clearly and report correctly when it fails.

The Excel export test currently asserts success by casting the response's StatusCode to int through a static helper named HttpStatusCode. It then compares that number to 200 with Assert.Equal(actual, expected). Two things are off. xUnit takes the expected value first, so a failure would print 200 as "actual" and the real code as "expected". The helper's name also clashes with the HttpStatusCode enum, which makes it awkward to refer to the enum in this class.

I'll compare against System.Net.HttpStatusCode.OK directly, put it in the expected position, and pass the response's StatusCode as actual. I fully qualify the enum because the unqualified name may resolve oddly here. The helper becomes unused, so I delete it. A failure message then shows the enum names, which are easier to read than bare integers. The test's behaviour is otherwise unchanged: it still sends an authenticated GET to Gestao + "excel/2025/true" and expects OK.